Generating software per location still passes its generation style as the business-layer SoftwareGenerationType enum. The generation service now expects its own selection-mode type. The style chosen in the generate-software dialog should reach PluginGenerateSoftware.Generate in the service's type, so the client builds and the chosen style is honoured.

Today the controller's OnGenerate takes a SoftwareGenerationType and hands it straight to PluginGenerateSoftware.Generate, together with the active project, the locations, the plugin and the output options. The generation style is meant to be described by SelectionMode in Fentavex.TypicalManager.Services. Because of that, the controller handler and the form's OnGenerate event have to carry that type from the radio group through to the service. The form fills its radio group from Enum.GetValues and casts IndexGenerateStyle back with Enum.ToObject, so it changes in step. The event's Func signature and this handler's parameter must match exactly, or the subscription will not compile.

I add a using alias, SelectionMode = Fentavex.TypicalManager.Services.SelectionMode, and do not import the whole namespace. I think the name probably collides with some other SelectionMode, maybe a UI one, and a full import could also pull in other clashing names. I keep the parameter name softwareGenerationType so the call site stays the same. The form casts the radio index to the enum, so a test should check that each radio index produces the SelectionMode value with that integer and that this value reaches Generate. I still need to check that the enum's values start at 0, since the form clamps a negative index to 0 with Math.Max.